When a batch of series is saved and one series fails with an exception after an earlier one succeeded, the caller gets the earlier success entry back instead of the error. The transaction is closed only according to the last recorded outcome, so the work already done can end up committed. We want any failure in the batch to be the result returned to the caller, and the whole transaction rolled back. An empty batch should return a clear "required" error instead of crashing.

Right now the method writes every series in Objets inside one transaction. Each outcome is appended to vListeResultatObjet, and the method returns element 0. When a SqlException or other exception is caught, the error entry is appended to the end of the list. If an earlier series already succeeded, its success entry stays at index 0 and the caller never sees the error. The finally block ends the transaction with !objRetour.OR_BOOLEEN, which reflects only the last series' recorded outcome. Whether that value reflects the failure depends on where the exception was thrown, so a rollback is not guaranteed. If nothing is ever added, indexing [0] throws.

My plan is to keep a local flag that is set in both catch blocks. The finally block rolls back when either the existing condition holds or the flag is set. Each catch will insert its error at index 0 rather than append it, so the return stays a simple "take the first entry". I considered scanning the list for a FALSE entry, but inserting at the front is smaller and keeps the existing return shape. Only one exception can be caught per call, so there is never more than one error to compete for position 0.

For an empty list I'll return a clsSeries with SL_RESULTAT "FALSE", code GNE0001 and the "Saisie obligatoire !!! Objets" message. That message probably matches validation used elsewhere in the service, which I still want to check. The comments about index 0 also need updating. Tests should cover three cases. A first series succeeds and a second throws: the error comes back and the transaction rolls back. All series succeed: the first success comes back and the transaction commits. The list is empty: the GNE0001 result comes back.